The return-visit service edit window still raises its prompts (save succeeded or failed, add succeeded or failed, and the checks for service date, return-visit date and service item) through CWYAlertWindow. Other windows use several different dialog classes for the same kind of message. Every message in this window should go through the application's single shared message-box helper, with the same text and titles. Users then see one consistent prompt style, and maintainers no longer have to keep track of several near-identical dialog classes.

Right now this window calls CWYAlertWindow.ShowDialog(message, "提示") in seven places. Two are in the update branch: "修改成功！" followed by Close, and "修改失败！". Two are in the add branch: "添加成功！" followed by Close, and "添加失败！". Three are in the validation method, which returns false for a null service date, for a null return-visit date when cbCheckEnable is checked, and for empty service-item text. The same cleanup is happening in sibling windows that use ZenrarenDialog, TzxMessageBoxWindow, MessageWindow, PUMessageBox, CalneZa.TzxMsgPrompt and others. All of them move to MessageBoxHelper.ShowDialog with the same (message, title) argument order. That is what drives the change: too many one-off dialog types doing the same job.

Since MessageBoxHelper.ShowDialog takes the same two strings, I swap each call one for one and leave the control flow alone. Success still closes the window. Failure still leaves it open. Validation still returns false right after the prompt. I'm not adding a wrapper or shared constants for "提示" here, because that would go beyond this consolidation. I'm also not changing the string.IsNullOrEmpty check, even though whitespace-only input passes it. This is only a swap of the dialog call.

I still need to check that MessageBoxHelper resolves from this file's namespace. I also need to confirm that its ShowDialog is modal the way CWYAlertWindow was, so that Close() and the early returns don't run before the user dismisses the prompt. A test, or a manual check, should confirm the exact message and title for each of the seven paths, that the window closes only on success, and that validation stops at the first failing field.